The due-date list in the payments and collections window filters and sorts wrongly. When start and/or end dates are set, rows that fall inside the range are missed or wrong ones slip in, and the list does not come back in true chronological order, especially across years. Dates there carry a four-digit year and should be read as such everywhere the list is filtered or ordered. The account lookup this window opens should also be, unambiguously, the shared one from the small-helpers library, so the code picked there is the one the window resolves.

Right now the due-date query in frmPagCobr builds its date conditions with str_to_Date and the pattern '%d/%m/%y', both for the column data and for the @dataInici and @dataFi parameters. This happens in the between branch, the start-only branch and the end-only branch, and the order by clause uses the same pattern. The comment above it says the year has two digits. But the dates this window works with have a four-digit year, so '%y' is the wrong directive. MySQL reads only the first two digits of the year with '%y' and then has trailing characters left over. That can give a wrong year, a warning or a NULL, depending on the server. Either way the comparison and the sort stop being chronological, which is exactly what the str_to_Date wrapping was meant to prevent.

The fix is to use '%Y' in all four places, for the column and for both parameters alike, and to correct the comment so it no longer claims a two-digit year. I'm keeping str_to_Date rather than comparing the strings or sorting on the raw column, because the existing comment is right about that part: a dd/mm/yyyy string orders by day first. I'm also not moving the filter into .NET after the fill. The query already narrows the rows, and the order by already puts them in shape for the grid. The one thing that has to match is the pattern on both sides of every comparison, so I'll change them together and leave none of them on '%y'.

Edge cases. The parameter values come from dtInici and dtFi. I still need to check how they are formatted when they're bound, because they have to be rendered as dd/MM/yyyy for '%Y' to parse them. If they go in as a two-digit year, this change would break the filter rather than fix it. Rows whose data value doesn't parse will give NULL and drop out of any range condition. In the order by they sort together at one end. That isn't new, but it is more visible once the well-formed rows sort correctly. Ranges that cross a year boundary are the case that was most clearly wrong before and should now behave.

Separately, the account-help block declares and builds AjudaCompte unqualified in three places: with a pre-filtered query and a starting code, with only the connection before OmplirDsPlCompteTemp by description, and with only the connection for the whole chart. I'll qualify all three as AjudesPetites.AjudaCompte. That makes the type the one in the shared helpers, the same one the new lookup tests drive, and it avoids any ambiguity about which AjudaCompte the name resolves to. After the dialog the code reads Valors.getCompte unqualified, so I should confirm that it resolves to AjudesPetites.Valors, the store the dialog writes into. Otherwise FindByCompte would look up the wrong value.

The field seleccionantTots in frmPagCobr is declared with no type and no clear purpose. I'll remove it, after searching the partial class files for any remaining reference so the build doesn't break. The selection logic now goes through eSeleccio and the Seleccio column of the grid.

For tests, I want due dates such as late December of one year and early January of the next, with four-digit years. A range spanning the two should return both, a start-only or end-only bound should cut at the right day, and the returned order should be chronological and not by day of month. The lookup side is already covered by the AjudaCompte tests, which check that the picked code reaches AjudesPetites.Valors and that cancelling leaves it at 0.